The color scale code has several small defects. Lookups at or outside the ends of a scale, or exactly on a stop, ignore the requested transparency. Generating a scale between a minimum and a maximum can miss the maximum, and it breaks when both are equal. After loading a saved container, the scale the user had selected is replaced by the first one. Colour lookups on the container also bypass the normal way of getting the active scale. All of these should behave consistently, so rendered surfaces look right and saved settings survive a reload.

The lookup in the color scale has three early exits. One is for a value below the first stop, one is for a value at or above the last stop, and one is for an interpolation fraction of exactly zero. Each returns Color.FromArgb of the stored ARGB directly. The interpolated path applies nAlpha, so only values that fall strictly between stops get the requested transparency. Values at the edges, or exactly on a stop, come back with the stored alpha. I will wrap each early return with Color.FromArgb(nAlpha, …) so that every path honours the same alpha. The RGB stays as it was, and only the alpha channel is replaced.

ScaleColor divides by dMaxValue minus dMinValue. When the two are equal, the fraction becomes NaN or infinity, and the computed channels are garbage. I will guard it so the fraction is 0.0 unless dMaxValue is greater than dMinValue. A degenerate range then simply yields the minimum colour. I prefer this to throwing, because callers building a scale from data with a single value should still get a usable result.

The generator walks from the minimum in steps and adds an item for each value. Depending on the step size and floating-point accumulation, the last generated value can stop short of dMaxValue. Lookups above that point then clamp to a colour that is not clMaxColor. After the loop I will check whether the last item's value is below dMaxValue, and if it is, append an item at dMaxValue with its scaled colour. The check dereferences clCSI, so I still need to confirm that it is always assigned before this point, for example when the loop body never runs.

In the container, GetColorIndex and GetColor read m_clColorScaleToUse directly. There is a ColorScaleToUse accessor, which probably supplies a fallback when the field is unset. Going through it keeps these lookups consistent with the rest of the class and avoids a null dereference. I should check what the property does when the container is empty.

In deserialization, after the default scale is added to an empty container, the code unconditionally sets m_clColorScaleToUse to the first entry. That discards whatever selection was just read back. I will only assign the first entry when the field is still null.

Tests should cover several cases. Values below, above and exactly on a stop should return the requested alpha. ScaleColor with equal bounds should return the minimum colour. A generated scale should always end with an item at dMaxValue. A serialize/deserialize round trip should keep a non-first selected scale.